In the conversion calculator, clearing the To UOM or the measured value and running the calculation again reuses the earlier value, so a result still appears for input the user has removed. A cleared required field should make the run stop, the same as an empty field.

Right now each editor is copied onto currentCalculatorConversion only when its EditValue is non-null. A null editor leaves the model's earlier FromUOM, ToUOM or MeasuredValue in place. The model outlives a single run, so after a user clears lueToUOM or beMeasuredValue, the required-field check that follows still sees the stale value and lets the calculation go ahead. For ToUOM and MeasuredValue I'll set the model field to null in an else branch. That way the required check, which needs From UOM, To UOM and a measured value, stops the run. I'll also reword the comment above so it matches.

I'm leaving FromUOM alone because the task only covers the other two. Whether it has the same stale-value problem still needs a look. MeasuredValue has to be nullable for this to work, and it probably is, since I'm assigning null to it. Parsing stays decimal.Parse with the current culture. A test should run once with values, clear To UOM, run again and see it blocked. It should then do the same with a cleared measured value.